The monthly VIP window has no way for the player to buy the monthly VIP or the monthly card, to dismiss its reward panel, or to close the window. Its buttons need handlers that start the purchase, hide the reward panel and close the window.

Right now SchLoveUI_MoCetnthVip only fills in its reward items. There is nothing for the buy, close-reward or close buttons to call. The study and flower shop windows have the same close and reward-close handlers. So I use the same pattern in all three. OnClickCloseReward hides RewardPanel. OnClickClose calls SchLoveUIWinCetdowMgr.close(this, false, true), the same as its siblings.

The two buy handlers do the same thing for different commodities. They share one private Buy(CommodityType) method instead of repeating code. It asks SchLoveShopDatCetaManager.GetCommodityList for the type and passes the first entry to SchLoveUIWinCetdowMgr.ShowRechargeChannel. If the list is null or empty, it does nothing, so a missing shop entry does not throw. That requires System.Collections.Generic.

A test should open the window through the session and check three things. Buy with no commodity data must be a no-op. OnClickCloseReward must deactivate RewardPanel. OnClickClose must take the window down.